The designer code for the dataseriesname label sets its Anchor in a clumsy way: it ORs Top, Right and AnchorStyles.None together. The label should anchor plainly to top and right. That keeps the generated layout code tidy and easy for the Windows Forms designer to round-trip.

Right now label_dataseriesname.Anchor is built as (Top | Right) | None and then cast to AnchorStyles. None is zero, so the OR with it adds nothing. The effective anchor is already Top | Right. The extra term is noise, and it probably came from a hand edit. It makes the generated InitializeComponent code harder to read, and the designer will probably rewrite it on the next save anyway. I'll express it as Top | Right alone, in the same cast form the designer writes. That keeps behaviour identical. Location (449, 6) and AutoSize stay as they are.

Because the value is unchanged, runtime layout is not affected. The label still tracks the right edge when the form resizes. A related file in this form's designer code gets a similar tidy-up of stale section comments, so the region comment there should name tabPage_correlation correctly. There is no logic to test. A quick check is enough: open the form in the designer, confirm it loads cleanly, and confirm the label still stays anchored top-right on resize.